When an adjustment is taken away from a session's totals, the electronic debit is reduced by the adjustment's Debit_Electronic figure. Everywhere else that total is built from the electronic funds-in figure. The two disagree, so adjusted sessions end up with wrong electronic totals. The subtraction should use the same source as the accumulation.

In this adjustment block, r.Debit_Electronic is set to Debit_Electronic minus ajustedDownamc.Debit_Electronic. The neighbouring fields are each reduced by the same-named field on the adjustment AMC. The trouble is that the accumulating side no longer reads Debit_Electronic. The session and temp-member totals now add amc.ElectronicFundsIn into Debit_Electronic or ElectronicFundsIn, and CompareFundsIn checks card amounts against aml.ElectronicFundsIn. If I subtract a different field than the one that was added, the adjusted electronic total drifts whenever those two AMC values differ. So the one-line fix is to subtract ajustedDownamc.ElectronicFundsIn. I don't want to change the AMC type to make Debit_Electronic return the funds-in value, because other code probably still reads it for its own meaning.

Other fields on r stay paired by the same name apart from Cashable, which the comment says is reduced by Netdiff, so I leave those alone. It is still worth checking for other places that subtract or compare amc.Debit_Electronic against these totals. A test should add an AMC, then adjust it down with an adjustment whose ElectronicFundsIn differs from its Debit_Electronic, and assert that the electronic total drops by the ElectronicFundsIn amount.